Disposing the device model can hang for good when the server never answers the package unload. This blocks closing the DTM, as seen under Mono in the new tests. Dispose should give up after a bounded wait, log that the unload went unanswered, and still release the session. Its start and end should also be logged.

Today Dispose stops _SignalTimer, then calls FdiService.UnloadPackageInstance(InstanceId) with no time limit. It catches exceptions, but a reply that never comes is not an exception, so the call just blocks. PackageInfo is then cleared and FdiService is disposed, but only if the unload returns. The test notes say an unload or close after a callback-started device model call can go unanswered under Mono. That leaves Dispose stuck. I want the unload to take a timeout, TimeSpan.FromSeconds(5), and return whether it was answered. If it was not, I log an error naming the instance and carry on into FdiService.Dispose, which in turn gives each channel close two seconds and aborts on failure.

This needs an UnloadPackageInstance overload on FdiService that takes a TimeSpan and returns bool. I still have to write it and check how it waits. A null InstanceId must still skip the unload entirely. The existing catch stays in place for faults. Info lines at entry and exit make a hang easy to place in the log. A test should check that Dispose returns within a bounded time even when the unload gets no reply.